When this response object is read from XML, the reader does not stop at the end of its own element. It keeps consuming whatever follows, so sibling elements after it are lost or misread. An empty element is also not handled cleanly. The reader should consume exactly its own element and leave the XmlReader positioned just past it, so that it works when nested inside larger documents.

Right now the deserialization clears Records, calls MoveToContent, and then loops on reader.Read() until the stream runs out. Start elements feed the current record. End elements either close a record or, when rec is null, create an empty one. Nothing in that loop recognizes the closing tag of the wrapper element itself. As a result it reads past its own end and swallows sibling nodes, and it can even turn the wrapper's own end tag into a spurious empty record. For a self-closing element, Read() moves straight into whatever comes next.

I'll record reader.Depth after MoveToContent. If the element is empty, I'll read once past it and return. Inside the loop, an EndElement at that same depth means the wrapper is closing, so I read past it and break before the existing end-tag handling runs. Comparing depth is more reliable than matching the element name, because nested Record tags could share names. Tests should cover a self-closing wrapper, a wrapper followed by a sibling that must still be readable afterwards, and a check that the record count does not include a phantom empty record from the outer end tag.